In the debugger host, the code that builds a one-element array through a real func eval of System.Array.CreateInstance(Type, Int32) uses misleading local names. The Int32 type is held in a variable called corDebugValueType, and the call arguments are called args2. These names should say what the values are, so the code is easier to read and maintain, with behaviour left unchanged.

The present code asks the assembly resolver for the built-in I4 type and stores it in corDebugValueType. That name suggests a CorDebugValue type, not Int32. The variable is passed to GetMethod to select the CreateInstance(Type, Int32) overload. The CallArgs holding the type slot and the integer 1 is named args2, which says nothing and reads as if an args1 exists. I plan to rename these to typeInt32 and createInstanceArgs. The same kind of cleanup goes into other files, for example replacing result2 and me1 with funcEvalResult, exceptionObject and message.

This is a pure rename inside one block. The resolver calls, the GetMethod signature array, the slot values and the DoRealFuncEval call stay the same apart from the identifiers. I only need to check that no later line in the block still refers to the old names and that the new names don't clash with other locals in scope. No new test is needed. The existing coverage of evaluations that create this one-element array should keep passing unchanged, which confirms behaviour is the same.